When the connection drops, the app shows a pile of "check your internet connection" alerts: one for every view model ever created, including those of pages already closed. Those view models also stay alive. Only the page on screen should warn, with a single alert.

Today each BaseViewModel subscribes an anonymous lambda to CrossConnectivity.Current.ConnectivityChanged in its constructor and never unsubscribes. The static event keeps every view model reachable. On each loss, every one of them sets Conn and calls DisplayAlert, so alerts stack up and closed pages leak. I'll tie the subscription to page visibility. The App constructor is the one central place that sees every page, through PageAppearing and PageDisappearing. From there I can call CheckWifiContinuously and a new StopCheckingWifi on the page's BindingContext when it is a BaseViewModel. That beats touching each page's OnAppearing.

The handler has to become a named method so it can be removed. Subscribing does -= then +=, so repeat appearances don't double it. Because changes made while the page was hidden are missed, CheckWifiContinuously refreshes Conn from IsConnected first. The constructor still subscribes, which probably covers the first page before its appearing event. Logout replaces MainPage and probably sends App no PageDisappearing, so that view model stops checking itself. The test should open and close pages, then go offline and assert exactly one alert, and check that the warning clears on reconnect.